The installer's prerequisite classes break when registered mirrors are missing or use HTTPS. A null setup path is never recomputed. MSIDirPath throws out of the method when the install path lacks the product name. A registered v2 catalog URL is rewritten by swapping only the literal v2 file name. With no registered mirror and no common update mirror, the default-mirror fallback fails. A collapsed "https:/" prefix is never repaired. The goal is for these cases to resolve cleanly and consistently across all prerequisite classes.

The SetupPath getter rebuilds m_setupPath only when it equals string.Empty, so a null field falls through untouched. Switching that test to string.IsNullOrEmpty covers both. The inner check on m_currentMirror stays an empty-string test. In MSIDirPath, the IndexOf and Substring calls sit before the try. When m_installPath lacks ProductName, IndexOf returns -1 and Substring throws straight out of the method. Moving both calls inside the try sends that case to the existing catch, so I'll update the comment to say so.

For a registered URL that contains install_catalog_v2.xml, the mirror code replaces only that literal substring. I'd rather replace the whole last segment, taken from Path.GetFileName(m_currentMirror), with CATALOG_NAME, so the entire file name becomes the catalog name. The Contains guard stays the same. Path.GetFileName on a URL with a query string probably needs a look. The default-mirror fallback walks three directory levels up from BrileRaCommonData.UpdateMirror. If that value is null or empty, the Path calls fail. So I'll enter the fallback only when either local mirror is missing and the common update mirror has a value; otherwise the mirrors stay as they are.

FixUri turns backslashes into forward slashes and repairs "http:/" to "http://". Directory walking collapses the double slash, so HTTPS mirrors come out as "https:/host". The "http:/" pattern can't match there because of the "s". So I'll add a matching "https:/" repair. The same five fixes belong in each sibling prerequisite class so they behave alike.

Tests should pin down several cases:
- a null m_setupPath is recomputed
- MSIDirPath with an install path missing the product name doesn't escape the method
- a v2 catalog URL ends in CATALOG_NAME
- an empty common update mirror leaves the mirrors untouched without throwing
- an HTTPS mirror run through the fallback comes out with "https://"